The PDF masking bookkeeping in PDFMasker uses misleading names. The shared list is called _DicMaskingPDFList, but it is a plain list, not a dictionary. Its entries store a PDF file name in a property called tiffilename. The lookup that returns the original path is spelled GetOrginPDFPath. Anyone reading the code that records temp PDFs and maps them back to their source paths is likely to misread it. The names should describe what they actually hold and do. Lookup behaviour and results must stay exactly as they are.

PDFMasker keeps a static list of PdfFileInfo entries. Each entry holds a file name, the original PDF path and an IsAdded flag. IsInMaskingPDFList does a linear scan and returns true on the first entry whose file name equals the argument, using ordinal, case-sensitive Equals. GetOrginPDFPath runs the same scan and returns that entry's orgpdffilepath, or an empty string when that path is null. The trouble is naming only. The "Dic" prefix suggests a dictionary, the stored name is a PDF's name rather than a TIFF's, and "Orgin" is a typo.

I'll rename the list to _MaskingPDFList, the property to pdffilename, and the method to GetOriginPDFPath. The summary comment on IsInMaskingPDFList changes to name the new property. I'm not turning the list into a real dictionary, even though the old name hints at one. Its comment says the first matching entry wins, and duplicates may exist because both the temp-file branch and the original-file branch add entries. A dictionary would change that first-match behaviour. While I'm in GetOriginPDFPath I'll drop the redundant ToString on what is already a string. The null check stays, so a null path still comes back as empty.

All of these are public members, so every caller breaks at compile time until it is updated. The detection code that builds PdfFileInfo objects and adds them to the list needs updating in both places where it does that. The call site that maps orgFilePath back through the lookup needs the new method name. Other references in the project probably still need a search. Tests should confirm that the lookup stays case-sensitive and that the first duplicate wins. They should also check that a missing entry and a null orgpdffilepath both return an empty string.